The alert details screen repeats the same magic values in several places: the literal format strings for the created/updated timestamps and comment times, the bare number 2 for a closed alert, and a Convert.ToDateTime wrapper around every date. Other screens and models repeat the same literals. If the display format or a status code changes, every copy has to be found and edited by hand, and they can drift apart. Please make these values come from one shared place, without changing what users see on screen or which alerts count as closed.

In the alert details view model, two code paths build the list of detail rows: one from a loaded model and one from alertDetailsData. Both wrap Created_Date and Updated_Date in Convert.ToDateTime before handing them to DateTimeWithZone with TimeZoneInfo.Local. Both then format the result with the literal "dd/MM/yyyy HH:mm:ss", and both check Status == 2 to set IsClosed to false and use the closed label. In the comment loops, comment.Updated_Date gets the same Convert.ToDateTime treatment and is formatted with "MMMM dd h:mm tt". The same literals show up in the model getters, the comment model's CommentDateTime and the issues tab split, and the notifications window has literals of its own. So one idea is written out in many places.

The issue is not a wrong result. It is duplication. The two paths in this file are near copies, and a format or status change made in one and missed in the other would give the same screen two different date styles, depending on how it was reached. I want each value defined once. The formats go to GlobalConstants.GeneralDateTimeFormat and GlobalConstants.CreatedDateTimeFormat. The closed check becomes (int)AlertStatusType.Closed, matching the Open, Assigned and Closed split in the issues list. The cast to int is there because Status is compared as an integer, so I am not changing the model's type. An alternative would be a small formatting helper on DateTimeWithZone. That goes further than needed, and the other files already format inline, so shared constants fit the existing style.

Dropping Convert.ToDateTime is the part I have to check before relying on it. The old comment says it parses with the current culture: a null gives DateTime.MinValue, and text the culture cannot parse throws. Passing Created_Date, Updated_Date and comment.Updated_Date straight to DateTimeWithZone only compiles cleanly if those properties are already DateTime, or if there is a constructor overload that matches their type. The comment model's Created_Date.ToString(format) suggests these are probably DateTime values already, which would make the conversion a no-op. I still need to confirm the property types on the alert and comment models. If any of them is a nullable or a string, removing the wrapper changes behaviour and is not just a tidy-up.

The constants have to hold exactly the strings they replace, or the screen output changes. Both formats stay culture sensitive: MMMM and tt follow the current culture, and "/" in the general format is the culture's date separator. That is already true today, and it stays true as long as the constant strings are identical. The enum also needs a look: Closed must be 2, and Open and Assigned must be 0 and 1. Otherwise this screen and the tab split would disagree about which alerts are closed.

Besides this file, the same substitution goes in the alert model getters and the comment model's CommentDateTime, which needs the Helpers using. The notification window's seven days and its "yyyy-MM-dd HH:mm:ss" string move to constants too, as do the database name and the en-US culture code at startup. The comments in this file that describe example outputs can stay, but they now have to match whatever the constants hold.

A test should format a fixed DateTime under a fixed culture, such as en-US, with each constant and compare it to the old literal's output. It should also check that a status of 2 gives IsClosed false and the closed label, while 0 and 1 leave the controls enabled, so the shared definition cannot quietly change what counts as closed.